Typing "엔진 꺼" ("turn off the engine") in the KORA command box is not treated as an action. Users expect it to cut the throttle to zero, just as a throttle command does. The phrase should be recognized as an action and answered "스로틀 0%로 맞췄습니다."

Right now the throttle commands are handled: "스로틀 250" clamps mainThrottle to 1. But the natural phrase "엔진 꺼" probably doesn't match any action pattern in CommandParser, so LooksLikeAction treats it as a question or chat. It should be a synonym for setting the throttle to 0%. I'd rather map it onto the existing throttle-setting path than add a separate engine-shutdown routine, so the reply and the clamping stay the same as for "스로틀 0". A special routine might also try to deactivate engines, and that isn't what's asked.

In the tests I'll pin two things. First, LooksLikeAction("엔진 꺼") is true, next to the existing negatives such as "스로틀 50 돼?", so adding it doesn't make questions look like commands. Second, in the throttle scenario, after the throttle sits at 1, game.Ask("엔진 꺼") returns exactly "스로틀 0%로 맞췄습니다." Asserting mainThrottle is 0 as well would be a reasonable extra check. I still need to confirm the pattern doesn't catch longer sentences that merely mention the engine.